When a user restores an earlier revision of a drive file from outside the sync service, the service never finds out. It keeps working from a stale picture of that file. The client should tell the service about such changes, including renames and deletions, so sync state stays correct.

Today this wrapper only covers the pause, version and similar calls, each routed through CallService. The service contract now gets a one-way Send operation that takes a FileInfoNotification. The data contract, the service-side handling and the restore code that calls this method still need a look. I'll add a method that copies account, file key, name, operations count and the deleted/renamed flags, plus the old name, into that notification and sends it through CallService. Reusing CallService rather than calling the channel directly probably keeps its existing connection and error handling.

Because the operation is one-way, there is no reply. The returned bool can only say whether the call ran, not whether the service acted on it, and the doc comment should say exactly that. I pass CancellationToken.None because restore callers probably have no token to hand, and the send should be quick. OldName only matters when IsRenamed is set, so callers will likely pass null otherwise. A test should check that every field reaches the notification unchanged. It should also check that the method returns false when the service is unreachable, and true otherwise.